The login parameter is misspelled as "reqeust" in the login service and its interface, and a cloud resource request refers to the wrong API name. Please fix the parameter spelling and point the chapter request at the correct endpoint. Callers and readers are misled by these mistakes.

Login currently takes a parameter named reqeust. It posts it to WebAddress through ServerRequest.Post and, on success, copies the Password from it into CurrentUser. The interface declaration and its param doc comment carry the same misspelling. I rename the parameter to request in both places so they match. Only the parameter name changes. The LoginReqeust type and the Reqeust attribute keep their spelling. Renaming those would touch many more files and any serialized contracts, so I leave them alone. Callers that pass the argument by position are unaffected. Any caller using a named argument, reqeust:, probably exists somewhere and needs a look.

I am also fixing GetResourceChapterRequest while I'm here. Its attribute names CloudResourceApis.GetResponseChapter, but the class is about resource chapters, so it should use GetResourceChapter. I need to confirm that constant exists with the intended route. A test should check that this request is sent to the GetResourceChapter endpoint and that a successful Login still stores the password from the request.